When a saved scene object has a component field that points at a prefab asset, the saved mod prefab still refers to the original asset in the project. That reference does not stay inside the mod. Such a field should instead refer to the copy of that prefab that is saved with the object, so the reference survives export.

Today PreprocessForExport does nothing. Its summary says the linked prefabs are copies nested under the prefab's "__mod-prefabs__" helper, keyed by asset path, and that they stay so the game can map them back. So any MonoBehaviour field holding a GameObject that is a prefab asset is still serialized as a reference to that asset. I plan to walk every MonoBehaviour in the prefab, including inactive children, and reflect over its instance fields of type GameObject. I will take public fields and non-public ones marked SerializeField, matching what Unity serializes. For each non-null value I resolve the asset path with getAssetPath. If linkedPrefabs has a copy under that path, I reassign the field to the copy. Null values, empty paths and assets with no linked copy stay as they are. Lists or arrays of GameObjects are left alone for now.

For the test, the Spinner example needs a public GameObject Model field. The test places a Map Start Location, adds a Spinner, points Model at Wing.prefab and saves. It then checks three things in the saved XML. The Model field has no "asset" attribute. Its "ref" index resolves to a GameObject named Wing. That GameObject's parent is "__mod-prefabs__".